The scene‑2 drawing helpers in DrawModelTests are private to that class. These helpers dispatch parameters through MS_CommandCtr, draw the 1500×1200 frame, add bars, send plain commands, compare millimetre positions and look up parts by id. Other test classes in the same test assembly cannot reuse them, so new drawing tests would have to copy them. They should be reachable from other tests in the assembly without being exposed outside it.

Today Send, DrawFrame, Bar, Cmd, Near and Part<T> are all declared plain static inside DrawModelTests, which makes them private. Send finds the DrawBootstrap context and dispatches through the injected MS_CommandCtr. DrawFrame starts scene 2 and sends a FrameParameter, then returns ReleationMap[0] as a Frame. Bar builds a horizontal BarParameter. Cmd sends a bare BaseParameter. Near asserts x and y to one decimal place. Part<T> casts the result of GetCCBaseByID. Any other test class that wants to drive scene 2 the same way has no way to reach these and would have to duplicate them.

I could move them into a separate shared helper class. That means touching every call site in this file, while the need is only visibility. So I mark each one internal and leave the bodies alone. Internal keeps them inside the test assembly instead of making them public API. Nothing else in this file has to change, because the existing tests call them the same way. Whatever sits between Bar and Cmd I leave as it is unless it also turns out to be needed elsewhere. No new test pins this down. The existing DrawModelTests should still pass, and the proof is a sibling test class compiling against DrawModelTests.DrawFrame and the other helpers.